The CM pool transfer instruction screen does not work: reading a slip's serial-number detail, saving a transfer instruction and looking up a clearing member's BP all throw NotImplementedException. Operators need to enter, save and reload CM pool transfer instructions like the other slip screens.

Right now all three methods of this CM pool transfer class throw NotImplementedException, so the screen fails on its first call. The base class now has shared slip helpers. SlipDetail zips the slip found by number, book tag and prefix and hands back its status. SaveSlip fills each row's empty values from the slip, limits rows to the allowed types, checks the fields each type needs (CCOUNTERBOID for CMPoolTransfer) and checks codes against the BP and settlement masters. The client instruction and pledge classes use these helpers too, so I would rather route through them than write separate SQL for this screen.

getSerialNoDetail becomes SlipDetail. SaveCMPoolTransferInstruction becomes SaveSlip with the model's Action, allowing only InstructionType.CMPoolTransfer. getCMPoolInstDetailBPId queries BP by CBPID and filters on CBPROLE only when vCMString is non-empty, treating null as empty through IFNULL. Tests should check that saving without CCOUNTERBOID is refused except on Delete, that another instruction type is refused, and that an empty role string returns the BP regardless of its role.